The coupon engine's API is clumsy for new style generators such as the Style 4 straight-row coupon. Ground contact traces can be added only through the SPP-specific trace type. Every hole needs an explicit hole type even when it is an ordinary hole. The style generators should be able to add ground contact traces and plain holes directly.

Today AddGroundContactTrace takes a CCouponSPPGroundContactTrace and appends it to SPP_GroundContactTraceList. Callers outside the SPP path would have to build an SPP-specific object just to add a ground contact trace. I want the parameter to be CCouponGroundContactTrace. I still add it to the same SPP_GroundContactTraceList, so that list's element type has to accept the new type. That declaration, and every existing caller that builds the SPP type, still needs checking and probably updating. It may be simpler to have the SPP class derive from the general one.

AddHole forces every caller to pass an eHOLE_TYPE. Most holes, such as via and ground holes, are ordinary. Making a_eHoleType Optional with the default eHOLE_TYPE.NORMAL lets new callers leave it out, and existing calls keep working. I keep ByRef so the signature otherwise stays the same. A test should check that a hole added without a type ends up in HoleList as NORMAL. It should also check that a ground contact trace passed in lands in SPP_GroundContactTraceList.